This hair/head-styling component is full of bare magic numbers: layer 15 for its buttons, a raycast mask written as 32768, script type 1 for characters, and the JSON key "33" for saving the hair id. Nobody can tell what these mean, and they can quietly drift from the rest of the project, which is being moved to shared named values. I want this component to use the project's named values too. Behaviour must stay exactly the same, including save data compatibility.

Today `Init` puts ConfirmBtn, LeftBtn and RightBtn on layer 15. The touch handler raycasts with mask 32768. When confirming, it looks for a child whose `itemData.scriptType == 1` to find the character. `PackData` writes `hairId` under `"33"`. 32768 is just 1 << 15, so the mask and the layer are the same fact written two ways. That is the problem: a reader cannot see the link, and changing one would silently break button hits.

I'm swapping each literal for the shared constant that other components in this refactor use: `LayerConst.ITEM_CHECK_AREA` for the layer, `1 << LayerConst.ITEM_CHECK_AREA` for the mask, `ItemScriptTypeConst.CHARACTER` for the character check, and `AttributeName.STATE` for the save key. I write the mask as a shift from the layer constant and not as a new mask constant. That way layer and mask cannot drift apart, and it matches how the sibling door, lamp and paint components now build their masks. I'm leaving the 15f raycast distance and the z offsets alone. They are not identifiers with a shared meaning.

The main risk is that a constant doesn't hold the value it replaces. I need to confirm that `ITEM_CHECK_AREA` is 15, `CHARACTER` is 1, and `AttributeName.STATE` is the string "33". If the key differs, older saves would lose `hairId` on load. The matching load path probably reads "33" too and should use the same name. I also need to check that this file imports `Game.Const`. A test should check that `PackData` still writes `hairId` under "33", and that tapping ConfirmBtn or the arrows still registers through the raycast.